When a mixture result is saved as HTML from a file whose extension is upper-case, like "result.XML", the source XML is overwritten and no ".html" file appears. Any XML file's extension, whatever its case, should give a separate HTML file and leave the source untouched.

SaveResultAsHtml names its output with destination.Replace(".xml", ".html"). That match is case-sensitive, so "r.XML" comes back unchanged. The XmlTextWriter then opens the source path itself for writing, before XPathDocument loads it. The source is truncated and no HTML file is made. The same Replace also rewrites every ".xml" anywhere in the path, not just the extension, so a folder name containing ".xml" would send the output somewhere else. A case-insensitive Replace would fix the first problem but not the second. Path.ChangeExtension only touches the real extension and ignores case, so I use it and update the comment to match.

With ChangeExtension, a path with no extension gets ".html" added, so the output path can no longer equal the source path unless the source already ends in ".html". The test should write an XML result to a temporary ".XML" file and then transform it. It should check that the source text is unchanged and that the ".html" file contains the expected content, such as "H225". It should clean up both files afterwards.